A Curve with fewer than two points breaks the chart. An empty curve throws while its range is being computed, and a single-point curve throws when it is drawn, because the smooth-curve drawing needs at least two points. Such curves should be accepted: an empty curve should have an empty range, and a curve with too few points should draw nothing instead of crashing.

Today the constructor stores _points and calls CalculateRange, which seeds minX, maxX, minY and maxY from _points[0]. An empty array therefore throws an index error. A comment above the call even warns that at least one point is required. Draw converts every point with UnitPointToDrawPoint and passes the whole array to Graphics.DrawCurve, and that call needs at least two points. So a one-point curve builds fine but fails when painted. I want both cases to be legal instead of imposing a minimum count in the constructor, because callers may build curves from data that can be short.

In CalculateRange I return early with a new DrawRegion() when _points.Length is zero. That keeps the seeding from the first point for every other case. The constructor comment then goes away. In Draw I call DrawCurve only when there is more than one point. A lone point then draws nothing rather than a dot, and I update the comment to say so. A test should draw a single-point Curve onto a bitmap Graphics with a CartesianAxesControl and expect no exception. It would also be worth checking that an empty curve's RangeOfDraw is the empty region.